In the logging setup, the async wrapper around the console target has an unclear name, atConsoleTarget. The file target's wrapper is named asyncFileTarget, so the two don't match. I'd like the console wrapper named consistently so the configuration reads clearly and nobody mistakes what the variable holds. Behaviour should not change.

The setup wraps consoleTarget in an AsyncTargetWrapper with a 5000-entry queue and the Grow overflow action. It registers that wrapper as "console" and attaches it to a LoggingRule at LogLevel.Info. The file side uses asyncFileTarget for the same kind of wrapper, but the console one is atConsoleTarget. The "at" prefix is cryptic and breaks the pattern. Renaming it to asyncConsoleTarget makes the two targets read as parallel. I'm keeping the existing naming style instead of inventing a new scheme for both, because that means touching only one variable.

The variable is local and used in two places: the AddTarget call and the consoleRule constructor. Both need updating together. The target name string "console", the queue size, the overflow action and the rule level all stay the same, so runtime behaviour is unchanged. There's nothing new to test beyond the project still building and console logging still appearing at Info and above.